The OAuth service has several gaps that make it fail on the phone or silently misbehave. A service built with the parameterless constructor and then given a Consumer and AccessToken cannot call the API, so a saved login cannot be restored. Photo upload breaks because the phone lacks the iso-8859-1 encoding. Coordinates are sent with the local decimal separator. Some failures reach neither callback. The callback URL is not escaped. The token requests send GET even when POST is asked for. All of these should work, and every failure should reach the fail callback.

Today the API calls, apart from the token requests and the photo upload, chain off the `requestBase` field. It is probably set only in the constructors that take a consumer and token. Setting `Consumer` and `AccessToken` on a service made with the parameterless constructor leaves it null, so the first call such as `UserShow` throws. I will turn `requestBase` into a property over a backing field. The getter builds `OAuthRequest.Create(Consumer, AccessToken).SetRealm(realm).SetHttpMethod(HttpMethodType.Get)` the first time both are non-null, and the setter is kept so the existing constructor assignments still work. I prefer this to adding setters on `Consumer` and `AccessToken` that rebuild the base, because it leaves those properties alone and covers any order of assignment. One edge case stays: once the base exists, later changes to the consumer or token do not rebuild it.

The request-token and access-token paths pass `type` into `GenerateAuthorizationHeader`, but the `HttpWebRequest` keeps its default method. A header signed for POST then goes out as GET, and the server will probably reject the signature. Setting `Method` from `type` in both places keeps the wire method and the signed method the same. `GetAuthorizationURL` puts the raw callback into a query string, so a callback that carries its own query or `&` breaks the URL. It will be passed through the existing `UrlEncode` extension.

`lat.ToString()` and `longGeo.ToString()` follow the phone's culture. Under a locale with a comma decimal separator the server gets something like "30,5". `Update`, the venues lookup and the location timeline will all format with `CultureInfo.InvariantCulture`. `count.ToString()` is an integer, so I leave it alone.

The upload method turns the image bytes into a string and back with `Encoding.GetEncoding("iso-8859-1")`. The phone only offers the UTF encodings, so that call throws. iso-8859-1 maps each byte to the char of the same value. Casting each byte to `char` going in, and each char back to `byte` going out, gives the same result without needing the encoding. Every other char in the body is ASCII, so nothing gets truncated. The same method also calls `GenerateAuthorizationHeader` with an extra trailing `realm` argument that the other call sites don't pass. I will drop it so the signature is built the same way as everywhere else. The response will be closed before `action` runs, since `OAuthResponse` has already read it. That way a throwing callback no longer skips the close, which matches the change to the shared request path.

Several callbacks check for a successful response and do nothing otherwise, so the caller never learns the call ended. This happens in credential verification and in the two upload-then-post flows. Each gets an else branch that sends an exception through `HandleErrors` to `fail`. The `ArgumentNullException` in the target check has its message and parameter name swapped. The constructor takes the parameter name first, so I will reorder the arguments.

A test should build a fresh `OAuthService` with only `Consumer` and `AccessToken` copied from a logged-in one. It should call `UserShow` for that user's screen name and assert that the result equals `LogonUser`. That pins the lazy base. It relies on `Users` equality by ID, which is being made null-tolerant separately. Culture-invariant coordinates and the byte-to-char round trip would be worth their own checks if the harness can reach them.